The spectrum-chart code does not build. Callers index the axis-title table, look up chart series by position, and read the left-axis height through names that do not exist. We want named indexes that match the real table and series order, so the chart and snapshot code compile and read correctly.

The `SpectralAnalysisAxisTitle` table in `Constant` holds two entries, "Ref  " and "Frequency". The main form and the marker/snapshot code index it through `SpectralAnalysisChartAxis.Bottom`/`.Left` and `SpectralAnalysisAxisTitleDesignation.Reference_Level`. Those enums probably are not defined anywhere now, and I need to check that. I'm adding one enum, Amplitude then Frequency, whose order matches the array exactly. I'm not borrowing an axis enum, because its member order has no tie to this table. The "Ref  " entry serves both as the left-justified SubHeader amplitude label and as the search key when the reference level is parsed back from a saved sub-header, so a single Amplitude index covers both uses.

I also need a left-axis span constant, 80, meaning 8 divisions of 10 dB. I also need named series positions with explicit values (0, 2, 8) instead of implicit ordering, because they are real chart series slots. Other references change alongside: `Common.Constant` for the title and separator, the DongleParameter list, and the button index enums. A test should pin that each title index returns the right string, and that a sub-header written with the Amplitude title parses back to the same reference level.